The photo serialization code names its DataContractSerializer "w" in Write and "f" in Read. The letters say nothing and differ between the two sides. Both methods should use one clear, descriptive local name so the code reads well. Behavior must stay exactly as it is.

Write makes a DataContractSerializer for PhotoRaw and writes a new PhotoRaw(photo) to the stream. Read makes the same kind of serializer, reads an object, casts it with "as PhotoRaw" and passes it to PhotoRaw.ToPhoto. The only problem is the names. "w" and "f" are unrelated single letters for the same role, so a reader has to check the type to see what they are. I am renaming both to "serializer", which matches the same kind of cleanup in the neighbouring files, such as photoSerializer in PhotoFileReader. I am not sharing one serializer instance between the two methods. That would change how things are built, and both methods are virtual and may be overridden.

Neither method has other locals that a new name could shadow. The "as" cast, the null path into ToPhoto and the stream handling all stay as they are. Since this is a pure rename, a round-trip test is enough: write a Photo, read it back and compare. Existing tests should need no change.